When a room has no phonograph, the character dance action breaks. It should still play, end cleanly and let the rest of its sequence run. Also, the phonograph's open animation should start once per dance, after its jump ends, and not again on later ticks.

GameActionCharacterDance reads CDPhonograph.gameObject.activeInHierarchy in three places: when it starts the jump, inside the per-fixed-update loop where it opens the phonograph after the jump, and at the end where it rewinds or closes it. If the phonograph object has been destroyed, each of these dereferences a dead Unity object. That most likely throws, so the coroutine dies and the sequence never goes on. I'm guarding each check with Unity's implicit bool on CDPhonograph, so a missing or destroyed phonograph is simply skipped while the dance and its cleanup still run. I prefer that to bailing out early. There is a second bug in the loop. cdOpened is declared but never set, so once the jump finishes, Open() gets started again on every fixed update. Setting it to true right after the first Open() fixes that.

A test should destroy the phonograph, run the dance inside a sequence with a following marker step, and assert the character ends up in the marked category.